In the test project, the shuffle test duplicates the steps for running one of the program's built-in self-tests: it makes a fresh folder, runs the program with the option and folder, and reads the report file back. Only this one helper in the capture tests should own that sequence, so tests that inspect the report's contents don't re-implement it.

Right now TesteDoPrograma in CapturaTestes creates a fresh folder with Ajuda.NovaCasa and runs the program with the option and the quoted folder. It then reads the named report if it exists and asserts that the exit code is 0 and the report has no "FALHA". The shuffle test cannot reuse it, because it needs the raw report text to count specific failures. So it repeats the folder, run and read steps by hand, and it needs System.IO only for that. I'm splitting the helper. A new internal Relatorio runs the option and returns the report text, or null if the file is missing. It hands back the exit code through an out parameter.

TesteDoPrograma keeps its assertion and message and just calls Relatorio, so it can become private. The shuffle test calls Relatorio, discards the code, and falls back to "(sem relatório)" on null, as it does today. Its unused System.IO import goes away. Behaviour should stay the same, so the existing tests are the check.